The Lua glue classes under JalmeTro.Lua.Glue do not agree on which interop State type their entry points take. This class's getters (get_PathComplete, get_PathInvalid, get_PathPartial), its __tostring variants and RegisterType still declare a State pointer from a root-level LuaInterop. Sibling glue classes point at other locations again, including one under Highrise.Client.BetterLua. Every glue entry point should accept the one State type the JalmeTro.Lua layer actually defines. Then the glue builds, and callers can pass the same state pointer to any class without casts.

Each public static method in this glue class takes a pointer to an interop State and does nothing with it except store it. It writes the pointer into a one-slot stackalloc void* array before invoking the native method. The methods are get_PathComplete, get_PathInvalid, get_PathPartial, Instance___tostring, the two suffixed Instance___tostring variants and RegisterType. All of them spell the parameter type as global::LuaInterop.State*. The global:: alias forces lookup from the root namespace. So the name only works if a LuaInterop type sits at the top level, outside any namespace.

That is the mismatch. The Lua layer these glue classes belong to sits under JalmeTro.Lua. Sibling glue files point at the State type in different places: a root-level LuaInterop in some, Highrise.Client.BetterLua.LuaInterop in another. The fix is to make them all agree on JalmeTro.Lua.LuaInterop.State. As written, this file depends on a root-level type that is probably gone or stale. If one still exists, its pointers would not match the ones the rest of the layer hands around.

I could drop the global:: prefix and write just LuaInterop.State. From inside JalmeTro.Lua.Glue that would likely resolve through the enclosing JalmeTro.Lua namespace. But it leans on lookup order and could become ambiguous if another LuaInterop is visible. Adding a using directive is no help while global:: is there, because the alias skips usings entirely. The other file that had a using for Highrise.Client.BetterLua needs its using and its signatures changed together. Writing global::JalmeTro.Lua.LuaInterop.State* in full is unambiguous and matches the style of the existing parameters and of most sibling files. So I will use that everywhere.

The method bodies need no change. The pointer is only reinterpreted as void* and passed by slot, so nothing depends on the State type's members or layout. The attributes stay as they are: CallerCount and CachedScanResults, with their range values. The odd numeric suffixes on the __tostring variants are unclear to me, and I will keep them exactly as they are. The part that can break is callers. RegisterType reports one caller, and the two suffixed __tostring methods report two each. Any code that passes a pointer typed as the old State would stop compiling, so those call sites still need a look.

Beyond this file, every other glue class needs the same treatment: the one exposing New, get_corners, get_status and Instance_ClearCorners; the one with get_dragDistance and set_dragDistance; the one with Static_GetPooled and get_newData; and any others. After that I should search the whole project for remaining global::LuaInterop and Highrise.Client.BetterLua references. I also need to confirm that JalmeTro.Lua.LuaInterop really declares a nested State type, since everything now resolves to it.

The first check is that the project compiles with no leftover references to the old names. A useful regression test would walk every public static method on types in the JalmeTro.Lua.Glue namespace by reflection. It would assert that each pointer parameter is JalmeTro.Lua.LuaInterop.State*, which catches any glue class missed now or added later. A smoke test that calls RegisterType on several glue classes with a single state pointer from the Lua layer would show that one pointer type now serves all of them.